The admin import tool in StatsImportExportMcpTools is hard to read. Its loop variables have terse, misleading names: `ed` for an episode element, and `id` for an insight element, which looks like an identifier. The class summary calls these "agent tools", though the rest of the codebase calls them MCP tools. I want the import code and its doc comment to use clear, consistent names so the code reads the same as the surrounding MCP tool code. Import behaviour must stay exactly the same. Which fields are required, the defaults, and the error handling should not change.

The import method in StatsImportExportMcpTools deserializes two JSON strings into lists of JsonElement and loops over them. The episode loop calls each element `ed`. It reads clientSystemName, situation, decisionChosenOption and decisionReasoning with GetProperty, so a missing key throws. It reads escalationType and tags with TryGetProperty. The insight loop deserializes into `insightsList` and calls each element `id`. It reads category, tags, situationPattern, recommendation and confidence, then calls `_insightService.CreateAsync` with a CreateInsightCommand whose final argument is "import".

Nothing here is broken. The trouble is readability. `id` is the worst name, because in this codebase "id" usually means a key such as a PAT or instance id, not a JSON element for an insight. `ed` is opaque too. The class summary also says "Agent tools for administrators", while the scope guard and the rest of the code call these MCP tools. This cleanup matches renames elsewhere. The query controller's `agentId` is becoming `clientSystemName`, and the query tools are swapping `hardErr` for `scopeError` and `query` for `command`. I want the admin import code to follow the same vocabulary.

The plan is purely mechanical. Rename `ed` to `episodeElement`, `insightsList` to `insightElements`, and `id` to `insightElement`, and change "Agent tools" to "MCP tools" in the summary. I considered two larger changes and rejected both for this pass. One is deserializing into typed DTO records instead of walking JsonElement by hand. The other is pulling out a shared helper for the identical tags expression that both loops use. Either one would change behaviour at the edges. A typed deserializer treats a missing required key differently from GetProperty, which throws and aborts the section. It would also handle a non-array "tags" or a non-numeric "confidence" differently from EnumerateArray and GetSingle, which throw today. The existing comments document exactly those semantics, so a rename-only change keeps them true word for word. The small locals `et`, `tg`, `cat` and `conf` are tightly scoped out-variables, and I'll leave them as they are to keep the change focused.

I need to check for shadowing and collisions. `episodeElement` and `insightElement` must not clash with any other local or parameter in the method. Each lambda parameter `t` inside the tags expressions is unaffected. Every use of `ed` and `id` inside the loop bodies has to change, including the ones in the CreateInsightCommand arguments, or the build fails. A missed reference would be caught at compile time, which makes this safe to do carefully by hand. I should also check the rest of the method, past the loop bodies, for any other use of `insightsList` or `id`.

Other files are already being aligned: the scope guard's summary, the QueryController, and QueryMcpTools. I'll probably grep for remaining "agent" wording in MCP doc comments and for leftover `hardErr` names in the other admin tool classes, since that looks like the same family. Those still need a look, but they stay separate from this file's edit.

For tests, the import behaviour is what needs pinning. One test should check that an episode missing a required key like situation aborts the episode section. Another should check that a null escalationType, or an unknown escalation name, yields Autonomous. For insights, a test should check that a missing confidence gives 0.8, an unknown category gives Operational, and empty or null tag strings are dropped. Another should check that a non-array "tags" aborts the section. If tests along these lines already exist, they should pass unchanged, and that is the real confirmation this is a pure rename.